The graphics Fill and Key layer properties build their layer wrappers from a layer type alone, with no instance number. Layers are now addressed by type and instance, so these two should explicitly name the first instance and each refer to one specific layer.

Today Fill and Key each return a fresh TypeInstanceObject<VideoLayerType> built only from VideoLayerType.GraphicsFill or VideoLayerType.GraphicsKey. The wrapper probably now takes an instance index next to the type, or will need one, since a type-only construction leaves unstated which layer of that type is meant. I will pass instance 0 in both properties so they point at the first fill and first key layer. I am not relying on a default value in the constructor, because an explicit 0 keeps the choice visible where the layer is named. I still need to check whether 0 is really the first instance and not some other meaning.

The summary comment stays as it is: each read still builds a new wrapper, so two reads are never the same object. Any other places that build a TypeInstanceObject from a type alone probably need the same update, and I still need to look for them. A test should check that Fill carries GraphicsFill with instance 0, that Key carries GraphicsKey with instance 0, and that two reads of either property return different objects.